When a technical support request goes out through the online web proxy, only the attachments the caller passes in reach support. The attachments already gathered for the support email get lost. Both ways of sending, with a custom message and with the message from the email info, should deliver the full set of attachments so support gets everything the user included.

Both send paths build the subject, falling back to "Technical Support Request" and prefixing ApplicationManager.ApplicationName. They then hand RDMOManager.WebProxy.SendSupportMessage only the `attachments` argument. The `emailAttachmentList` collection that this code path has available is never passed along, so anything in it is dropped. I want to merge the two at the call site. When `attachments` is null, I pass `emailAttachmentList` on its own. Otherwise I concatenate `attachments` with `emailAttachmentList` and materialize the result with ToList, probably so it matches the list type the proxy expects. The caller's attachments come first.

I am not adding a separate merge helper, because the same one-line expression covers both methods. I still need to check whether `emailAttachmentList` can be null, since Concat would then throw. I also need to check for duplicate entries if a caller already included those files. A test should send with null attachments and with a non-null list, and assert that the proxy receives every file from both sources, in that order.